The file system watcher factory names its subdirectory option `recurseWatching`, which is unclear and does not match the .NET `FileSystemWatcher` term `IncludeSubdirectories`. Rename the parameter to something self-explanatory so callers that watch layout folders read clearly and consistently.

The layout service creates two watchers through `fileSystemWatcherWrapperFactory.Create`, passing the set of layout file extensions (`DefaultLayoutFileExtension`, `LegacyLayoutFileExtension`). One is for the layouts directory, with subfolders included. The other is for `myDocumentsDirectory`, which watches only the top level. Both calls use the named argument `recurseWatching`. That name does not clearly say "include subdirectories", and it hides its link to `FileSystemWatcher.IncludeSubdirectories`, which the wrapper probably sets. So I'm renaming the parameter to `includeSubDirectories`.

This is only a rename. The true/false values at both call sites stay the same, so the watching behaviour does not change. Because the callers use named arguments, the factory interface, its implementation and any other callers all have to be renamed in the same step, or the build breaks. The wrapper, test fakes and mocks that match on the parameter name also need a look. Existing tests only need to keep passing. It is still worth checking that the flag is forwarded unchanged to the underlying watcher.